Saving a device while the application is not in standard normal mode fails and reports a save error. The device row is still left holding the new name and parameters. Afterwards the in-memory device list shows values that were never saved. A failed save should leave the row's name and parameters as they were before.

The save method writes the trimmed name into `_currentDeviceRow.DF_DeviceName` and the serialized `_deviceParams` into `DF_DeviceParameters` before it checks `RBUAppMode`. Only in `StandardNormalMode` does it insert or update through `DatabaseManager` and return true. In every other mode it returns false, and the caller reports an error, but the row has already been mutated. The in-memory dataset then disagrees with the database. The existing comment even says so.

I plan to capture both column values before touching them and write them back in an else branch when the mode check fails. I read and restore through the indexer (`row["DF_DeviceName"]`) rather than the typed properties. The typed getters on a strongly typed row probably throw on DBNull, and a new row may still hold DBNull there. The indexer round-trips DBNull cleanly.

I would rather do the restore than move the mode check ahead of the assignments, because that would change which code runs in the other modes. `_deviceParams` itself stays modified in memory, and I update the comment to say so. A test should save in a non-normal mode and assert that the name and parameters, including DBNull ones, are unchanged.